The input service handles a finger being released, but nothing records the press itself or tracks the finger while it is held. Gameplay code therefore cannot learn where a touch began or how it moves frame to frame in world space. Touch-start and hold tracking are needed.

Right now `InputServerice` reacts to a finger lifting in `OnTouchUp`, which only acts when the gesture's `fingerIndex` matches the stored `_fingerIndex`. Nothing sets that index when a touch begins, and nothing updates `_curTouchPosition` or `_lastTouchPosition` while the finger stays down. So the state consumers read is probably stale or never reaches a "down" state. I'll add a touch-start handler and a per-frame hold handler, matching the gesture-callback style that `OnTouchUp` already uses.

On start, I store the finger, convert `gesture.position` to world space through `Camera.main.ScreenToWorldPoint`, and set last equal to current. That way the first frame produces no delta. On each hold frame, I act only for the tracked finger: I shift current into last, sample the new position, and keep the state at `TouchState.TouchDown`. `Camera.main` is a concern. It has to be the battle camera, and it must not be null during battle. Both handlers also still need to be subscribed wherever `OnTouchUp` is registered, and unsubscribed the same way. A test should check that a second finger does not overwrite the tracked one, and that the delta is zero on the first frame.